The `ClsScanInfo` parameter in the scan-insert path of `frmMainSAAS` is named `Aobj`. That name says nothing about what it holds, which makes the code harder to read and maintain. Give it a descriptive name everywhere it appears, with no change in behavior.

The private `insertdata` method in `frmMainSAAS` takes a `ClsScanInfo` named `Aobj`. It wraps itself in a `ShowCallback` delegate and forwards the object, along with the counters, controls and callbacks, to `ClsMainTransfer.insertdata`. The `ShowCallback` delegate declaration in the other partial-class file also names its parameter `Aobj`. The name is unclear and does not show that the object carries scan information. I'll rename it to `objScanInfo`, which follows the type name.

This is a pure rename. Parameter names are not part of the delegate's signature for binding, so the `new ShowCallback(this.insertdata)` construction still compiles unchanged. Renaming both the method and the delegate keeps them consistent. I'll update every use inside `insertdata`, including the argument passed to `ClsMainTransfer.insertdata`. Any other references to `Aobj` in the form still need a look, and so does anyone passing it as a named argument. No new test is needed. A build plus the existing insert flow behaving as before is enough.